In several dialog constructors, the local variable that holds picture file paths has an unclear or misleading name. It is called Pa1 here and Folder elsewhere, though it holds the path of a file, not a folder. The same code also has a redundant Image cast. The variable should get one clear, consistent name across these dialogs so the setup code is easier to read and maintain, with no change in behaviour.

This constructor reuses one string, Pa1, for the icon, the OK button image and the background image. Each is built from MyFunction.ProgramPlace plus a relative file under Picture. The name says nothing about what it holds. The Test_ColorFont, WinSleepTime and WinScopeBlock constructors do the same thing with a variable called Folder, which is wrong, because the value is a full file path. Here the new Bitmap results are also cast to Image. That cast is redundant, since Bitmap already derives from Image, and the sibling forms assign the Bitmap directly.

I'll rename the variable to strImgPath in all four places and drop the casts, so the dialogs read the same way. I considered a shared helper that builds picture paths. I'm leaving that for later so this stays a pure rename. The behaviour must not change: the same files load from the same paths and the same properties are assigned. The forms still need to compile and show their icon, button image and, in this form, the Keypad1 background, which is the check I'd make. There are no new edge cases.